The import/export code has accumulated dead clutter. A branch on whether a property is writeable does the same thing either way, and a helper builds a local only to return a constant. Readers waste time on these, so they should be simplified with no change in behaviour.

Inside the property loop, the code sets m_Property from xmlItem.AssociatedItem.Properties[item.Name] and then checks m_PropertyType.IsWriteable. Both arms call item.Accept(this), so the condition decides nothing. It reads as if read-only properties get special handling, and they do not. Collapsing it to a single item.Accept(this) inside the same try/finally keeps the cleanup path as it is. AddToDelayedRoleResolver sets hasDelayedRolesToResolve to false and returns it, so it can return false directly. I am keeping the method and its signature rather than deleting it, because its callers probably still depend on it and removing it is a larger change.

The same tidy-up applies in the sibling import/export files. There I drop an unused CreateMimeType result, a trailing continue, redundant (object) casts, and temporaries that exist only to be returned or assigned. No test should change its outcome. The existing import round-trips, with both writeable and read-only properties, should pass unchanged.